The first connection open loads the TNS/config files only once, and that causes two problems. A second connection opened at the same moment can go ahead before those files are read. If the load fails, no later open ever tries again. Other opens should wait for the load to finish, and a failed load should be retried by the next open.

Today m_bAtLeastOneConOpen is set to true inside the lock on OracleConfiguration.s_syncObj, before any file is read. The comment says it is checked again under the lock, so there is probably an unlocked check outside it. Because the flag is set so early, a second thread can see true on that outer check and continue with nothing loaded yet. Also, if anything between reading m_TnsAdminLocation and the end of the block throws, the flag is already true and the load is never attempted again.

I'll set the flag as the last statement of the block, after all the file work. An exception then leaves it false, and the next open retries. Threads arriving mid-load fail the outer check and block on the lock until the first one finishes. I still need to check two things. First, the flag may need to be volatile, or the reads and writes otherwise ordered, so the outer check can't see true before the loaded state. Second, nothing inside the block may re-enter this path on the same thread, since Monitor is reentrant and would now run the load again. I also need to confirm whether internal catch blocks swallow errors, because a swallowed error still lets the flag be set. The comment has to be updated to match. Tests should cover concurrent first opens that all see the loaded config, and a load that throws followed by an open that succeeds and loads.